The story-event regression suite no longer lines up with the current engine and session APIs, so it can't be built or run against them. It still passes separate chronicle and package database contexts to the game engine's save and load calls. It also picks its container spawn by matching on a container field that doesn't fit how container definitions relate to items. The tests should go back to exercising the same behaviour through today's APIs: one-time events, save/load restoring completion records, flags and health, and preservation of the adventure ending. This matters because this suite is the guard on story events persisting across saves.

Right now this regression opens a save database, runs its migrations, and also creates a `ChronicleDbContext` and a `PackageDbContext` purely to pass them into `GameEngine.SaveGame` and `GameEngine.LoadGame`. Every other save and load call in the suite is moving to a narrower shape, and the sibling regressions are being trimmed to `savePath` in the same way. As I understand the current engine, saving identifies the adventure from the world file path, and loading needs only the world, the save context and the save file. So the fix is to pass `worldPath` where the two contexts went in `SaveGame`, and to drop them from `LoadGame`.

The setup query also has a problem. It picks the first spawn point whose item is also defined as a container, but it compares `container.ItemDefinitionId` against the spawn's item definition id. A container definition is probably keyed directly by the item definition's own id, so the comparison should be `container.Id == spawn.ItemDefinitionId`. The surrounding comment already describes that intent, so only the expression changes. `First()` still throws if no spawn qualifies. That is acceptable because the authored world is expected to contain a container placement, and a throw here would point straight at a broken fixture.

I'm keeping the checks as they are rather than rebuilding them through a `GameSession`, which is what the sibling suites use. This suite deliberately drives `GameEngine` against a raw `SaveDbContext` so that it can wipe `StoryFlags`, the completion records and `CurrentHealth` between the snapshot and the load. Going through the session would hide that. The only edits are the save/load arguments and the container lookup.

Removing the two context declarations means I have to check every scope that used `packages` or `chronicle`. The finale block that saves "Completed journey" and loads it back uses them too. I need to confirm that no declaration or use is left over, so nothing dangles or triggers unused-variable warnings. If the finale method declares its own copies, those go as well.

The assertions must keep pinning down the same things. The one-time event must not fire twice in a playthrough. After "Event snapshot" is saved and the live completion record, flags and health are wiped, `LoadGame` must return `LoadResult.Success` with a non-null player whose state comes back from the file. Starting a new game must clear `IsAdventureComplete` and `EndingTitle`. Loading the completed journey must restore "The Thirteenth Chime". Those checks are what prove the narrower save/load signatures still round-trip story state.